The event provider for the `_ixteNorEvents` COM interface is verbose, and its interface GUID is hard to maintain. `Init` builds that GUID from a literal byte array, separate from the interface declaration. So if the interface's GUID ever changes, the two can silently drift apart, and finding the connection point would fail.

Every event `add` accessor also repeats the same temporary-variable dance to store the advise cookie. A file-wide warning suppression sits at the top with no clear purpose.

I want the provider to read the GUID from the interface itself and drop the boilerplate. Behaviour must stay the same.

Today `Init` declares a local `IConnectionPoint`, builds a `System.Guid` from a sixteen-byte literal, and calls `FindConnectionPoint` on `m_ConnectionPointContainer` with that GUID. It then assigns the local to `m_ConnectionPoint` through an explicit cast to the type the local already has, so the cast does nothing. Each event `add` accessor creates a `_ixteNorEvents_SinkHelper`. It advises the connection point into a local `cookie` initialised to zero, then copies that into `tmpSinkHelper.m_dwCookie`. The pattern repeats for all fourteen events, from `OnStartConversion` to `OnIdle`.

The real problem is that the byte array is a second source of truth for the interface identity. The managed interface `_ixteNorEvents` should already carry that identity. `typeof(_ixteNorEvents).GUID` returns the GUID declared on the type, so reading it there keeps `Init` correct whenever the interface declaration is correct. Before relying on that, I still need to confirm that `_ixteNorEvents` has an explicit `GuidAttribute` with the same value the byte array encodes. Without the attribute the runtime would produce a generated GUID, and the connection point lookup would fail at run time rather than at compile time.

The temporaries can go because C# lets a field be passed as an `out` argument. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` straight into `tmpSinkHelper.m_dwCookie`. That only compiles if `m_ConnectionPoint` is declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, and if `m_dwCookie` is an `int` field rather than a property, so both declarations need a look. I prefer this to keeping the locals and only swapping the GUID source. The locals add nothing: the cookie local starts at zero and is overwritten immediately, and the connection-point local is cast to its own type. Pulling the shared advise sequence into a helper method is an option the repetition invites, but it would change the accessor structure more than this cleanup needs.

On failure paths the behaviour stays essentially the same. If `Advise` throws, the helper never received a cookie before and it does not now. It keeps its default value, and the code after `Advise` in that accessor never runs. If `FindConnectionPoint` fails with an exception, `m_ConnectionPoint` was previously left untouched because the assignment came afterwards. With the field passed directly, a failing interop call should likewise not assign it, though that is worth checking. The lazy `Init()` call guarded at the top of each accessor is untouched by this.

The `#pragma warning disable 1699` at the top of the file appears to serve nothing in this file. It is a file-wide suppression with no code here that obviously needs it. I plan to drop it, then build to confirm the warning does not surface from this file; if it does, the suppression belongs nearer its cause. Nothing else in the project should need to change, since the class's public surface stays the same.

A test should pin down three things. First, that `typeof(_ixteNorEvents).GUID` equals the interface ID the COM server exposes its connection point under, so `Init` finds it. Second, that adding a handler to any event advises once and stores a non-zero cookie on the sink helper. Third, that removing the handler unadvises with that same cookie, so that subscribe and unsubscribe round-trip cleanly for each of the fourteen events.